The load code reads a count of material IDs and stores it in a local called `num2`, which tells a reader nothing about what it holds. Other deserialization code is getting the same kind of cleanup. This local should carry a descriptive name so the version-dependent material loading is easier to follow and maintain. Loading behaviour must stay exactly the same for every save version.

This constructor reads an Int32 from the reader and uses it to size `MaterialIDs`. That same value bounds four loops, one for each save-version range. Below version 78 each ID is read as an Int32 and run through `Map.ConvertMaterialID`. Below 79 the string form goes through `ConvertMaterialID_Pre76`, below 80 it goes through `ConvertMaterialID_Pre78`, and from 80 on the raw string is stored. The name `num2` hides that it is the material count, and with four branches a reader has to trace it back to see what it means. I'll rename it to `materialCount`, which is the same name the `TrackedItemGroup` loader uses for its per-entry material-count local.

This is a pure rename. The read order, the version thresholds, the conversion calls and the loop bounds all stay the same, so the stream is consumed exactly as before. No caller can see the local, so nothing outside this method needs to change. A fitting test is a round-trip load of saves from each version range, checking that `MaterialIDs` comes back with the same length and contents as before the rename.